The launch arguments the bootstrapper builds for the game use parameter names like Root, BootstrapperFormat, FallbackFrom, PublicKey and Vulkan. These no longer match what the values mean or the launcher's own vocabulary. The names should be consistent, so that each argument reads as what it is.

When the bootstrapper starts the game, it builds a GameArguments record from the install layout, the environment and the pending next state, then turns it into a command line with ToCommandLine(driver). Several of the record's parameter names say less than the values do. Root is the install root, which the environment wiring takes from --install-root=. BootstrapperFormat is filled from FormatVersion. FallbackFrom is the name of the driver we fell back from. PublicKey is passed only when the channel has no key of its own, the same case in which --update-key= supplies one. Vulkan carries a DisplayDriver resolved for the target, which may not be Vulkan at all.

So I am renaming the parameters to InstallRoot, BootstrapVersion, DriverFallback, UpdateKey and DisplayDriver. The values stay the same, including the conditional key expression. The GameArguments declaration and its ToCommandLine still need a look so the names match there. Any tests or callers that build GameArguments probably break too. A test should pin down that the command line from ToCommandLine still carries each value under its expected flag.